The enemy AI misbehaves in two ways. Once it has landed three hits it is supposed to back off from the player, but when both fighters stand on the same side of the world origin it can walk toward the player instead. Also, over time the enemy ends up with several skill animations switched on at once. It should retreat away from the player wherever they stand, and hold at most one skill at a time.

When the action timer passes `_timeRate`, the enemy picks a random slot `n` with `Random.Range(0, skill.Length)` and sets `skill[n]` to true. Only that latest slot is then timed and cleared after 0.3 s. If the pick fires again before the clear, the old slot stays true for good and flags pile up. I'll clear `skill[n]` before picking a new `n`, so each pick drops the one before. A zero delay is the harsh case here: a pick happens nearly every frame. A test with `timeRate` set to 0 should assert that at most one of the six skill animation bools is set.

In `moveUpdate`, after three hits the enemy moves toward `-myEnemy.position`, which is the player mirrored through the origin. That is only "away" when the enemy stands nearer the origin than the player. I'll compare x positions and step one unit right or left away from the player at the same 2.0 speed. The target is relative to the enemy's own position, so it never gets there and just keeps walking for 1.2 s. A test should put both fighters right of the origin and check the enemy's x grows after the retreat begins.